The host's simulated click invokes a button's onClick itself when no Button component receives the pointer click. Real Unity never does this, so tests can pass here and fail in the game. The host should also accept only "quit" to end a session, not "exit".

Today the click routine sends enter, down, up and click events to the target. It notes whether any click handler was a Button. If none was, it still invokes button.onClick whenever target and button are non-null and button is interactable, and logs any exception. That fallback is the problem. Unity's event system only fires onClick through a Button's own OnPointerClick, so a click on an object whose Button sits elsewhere, or that has no click handler, does nothing in Unity but runs the callback here. I'll drop the fallback and the clickHandled flag so the click is just one more Send, matching the other three events. Where button comes from still needs a look, since it may now be unused.

I'll also stop treating "exit" as "quit". It should then probably fall through to whatever handles unknown commands. Tests should check that clicking an object with no Button handler does not fire onClick, that a normal Button still fires it once, and that "exit" no longer ends the session.